The multi-dimensional array raises its change events as generic collection events, but the args it actually sends are the function-level FunctionValuesChangingEventArgs, with Function left null. Anyone listening to an array has to know about functions and cast to that type. The function then writes itself into that same args object and re-raises it. I want the array to report changes with its own event args, typed on the event, that say nothing about functions. Function listeners should still get FunctionValuesChangingEventArgs with Function set, and cancelling a function's values change must still stop the array change.

Today ArrayCollectionChanging and ArrayCollectionChanged receive NotifyCollectionChangingEventArgs and cast them to FunctionValuesChangingEventArgs. They run the uniqueness check or the dependent-variable update, then set args.Function to the variable and pass the very same object to OnFunctionValuesChanging or OnFunctionValuesChanged. That works only because the array already builds function args. The array layer therefore depends on a function concept, and the object it raised is altered before every listener is done with it. Cancellation also works only by accident here: a function listener sets Cancel on the shared object, and the array later reads that same object.

The array is getting its own args type that carries Action, Index, OldIndex, Item, OldItem, Items, Dimension, Length, Shape and Stride, with typed events. FunctionValuesChangingEventArgs becomes a subclass that only adds Function. So these handlers take the array args directly. They build a fresh FunctionValuesChangingEventArgs for function listeners by copying every field across, with Function set to the variable. I could have the array keep creating FunctionValuesChangingEventArgs and just retype the events, but that would keep the layering problem. Copying is cheap, and Items is passed by reference, not duplicated.

The main risk is cancellation. Once the function args are a separate object, a cancel on them no longer reaches the array. So when OnFunctionValuesChanging reports false, I set e.Cancel on the array args. The array's OnCollectionChanging returns !args.Cancel, so the change is then abandoned as before. The uniqueness check still runs first and throws before any function listener is asked. OldIndex has to be copied explicitly, because the default of -1 would hide a moved auto-sorted value. ThrowIfNotUnique and UpdateDependentVariables only read array-level fields, so their parameter type narrows to the array args. Other subscribers to array events that relied on INotifyCollectionChange or on the dropped SkipChildItemEventBubbling still need a look.

Tests should pin down several things. A handler that cancels FunctionValuesChanging leaves the array values and shape unchanged. Function args carry the right Function along with Index, OldIndex, Dimension, Length and Shape for add, remove, replace and reset. Array event subscribers get args with no function attached. Adding a duplicate value to an independent variable still throws.